Setting AutoSize or Width on the scroll button settings throws a NullReferenceException when the object is not yet attached to its owning bar, for example while properties are being initialized. Also, when auto sizing is on, setting Width sizes the button to the bar's width instead of its height. The documented behaviour is that auto-sized buttons match the bar height. Both setters should work without an owner and size consistently.

Both setters reach straight into m_owner.m_size. The AutoSize setter, when turned on, copies m_owner.m_size.Height into m_buttonShape.m_dWidth and mirrors it into m_dHeight. The Width setter, when m_bAutoSize is set, copies m_owner.m_size.Width instead. Neither checks m_owner, so assigning either property before an owner exists throws. The default for AutoSize is true, which means the Width setter probably takes the auto-size branch in the normal case. The use of Width in that setter also contradicts the attribute text ("Width and height are set to match bar height") and the AutoSize setter itself. In a horizontal bar it would probably produce a very wide button.

I am guarding the owner reads with a null check rather than throwing or deferring. When there is no owner, the shape keeps its current width, and a later resize or re-assignment can bring it in line. In the Width setter I switch the auto-size source to m_owner.m_size.Height so it agrees with AutoSize. m_dWidth is still stored either way, so turning AutoSize off later applies it. A test should construct the object with no owner and set AutoSize both ways and Width without an exception. It should also confirm that with an owner and AutoSize on, setting Width leaves the shape width equal to the owner's height.